Several places in the Trump (pet) module use one-letter local variables, mostly `t`, for values of quite different kinds. One is a pet config record, another a pet instance that gains or loses assist status. This makes the code hard to read and review. These locals should get descriptive names, and behaviour should stay exactly the same.

In `IsLegendPet`, the config record fetched through `BaseDataMgr.instance.GetDataById<SysTrumpVo>` is held in `t`. Its `title` is then compared against `PetTitleConst.ChuanShuo`. In the assist-refresh method, two separate loops each declare a `TrumpVo t`. The first loop clears `pTrump.isAssist` to 0 for the ids in `old`. The second sets it to 1 for the ids in `list`. Both loops also add ids to `refreshList` when an id is not in the other collection. Reusing `t` hides which loop handles the outgoing pets and which handles the incoming ones. I'm renaming these locals to `sysTrump`, `oldAssist` and `newAssist`.

This is purely local. The comparisons, the `Contains` checks and the assignments stay as they are. The same cleanup probably applies to the related views with similar `t`, `s`, `c`, `l` locals, and I'm renaming those too. Because each name is confined to its block, there is no shadowing risk. No new test is needed; the existing behaviour of `IsLegendPet` and the assist flag updates should still pass unchanged.